ControlView's binding support is hollow. The Bindings property returns null. The CreateBinding and CreateMultiBinding helpers also return null, and Bind and Unbind do nothing. Subclasses that set up bindings get nothing or a null reference. Disposing the view does not release designer components or call the base class. The view also cannot be given the object it shows, the command it offers, or zoom limits. Views built on it should bind, unbind and clean up properly.

Today every binding member of ControlView is a stub. Bindings yields null, CreateBinding and CreateMultiBinding return null, Bind and Unbind are empty, and Dispose neither disposes components nor calls base.Dispose. A subclass that calls CreateBinding in its constructor gets null back. Because Dispose never reaches the base, the control is never torn down properly. I create a BindingCollection in the parameterless constructor right after InitializeComponent. The comment there says subclass constructors run after this body, so the collection exists before any subclass creates bindings. All the helpers then delegate to it. I am not creating the collection lazily in the getter, because it has to exist before any subclass code asks for it. NodeView has the same stubs, so it needs the same delegation.

Binding is probably ambiguous with another type in scope, so I fully qualify the return type as Miratia.WISCE.MVVM.Bindings.Binding. In Dispose, only the disposing path clears the bindings and disposes components, with a null check on components. base.Dispose is always called. I also add a constructor that takes a value and chains to this(), plus settable Value, Command and zoom-limit properties. A test should check that a subclass constructor gets a non-null binding from CreateBinding, that Bind and Unbind reach the collection, and that Dispose(true) clears the bindings.